Region outlines drawn as lines with the closed step type do not look like regions. The packaged curve drawing treats them as a plain (smooth) line, so the last point never joins the first, and any fill runs down to the axis instead of filling the shape. The region's label also has no proper place inside it. A closed line should be drawn as a true closed outline: filled inside with the line's fill, stroked with its pen, smooth when the line is smooth, and with its region label centred in the shape. Areas outside the outline, such as below it, must stay unfilled.

Today a LineItem whose Line.StepType is Closed gets no special treatment. The packaged Line draws it as an ordinary curve. An open polyline can't show the edge from the last corner back to the first, and its fill is the usual area down to the axis. To fix this, the LineItem needs its own way to draw itself closed. I'll give it an internal DrawClosed next to the existing label drawing. It transforms each valid point through the curve's own x and y axis scales, honouring IsOverrideOrdinal. It builds a GraphicsPath with winding fill, using AddClosedCurve with SmoothTension when IsSmooth is set and AddPolygon otherwise. It then fills the path with Fill.MakeBrush over the path bounds if the fill is visible, strokes it with GetPen, and puts the Line.Label at the centre of the bounds before drawing it. Fewer than three valid points can't make an outline, so in that case it draws nothing.

Replacing the packaged Line's drawing would be deeper surgery. Instead, the pane's PaneDrawing object calls DrawClosed behind the curves and temporarily hides those lines from the normal curve pass. The hiding lives in the other file: it flips ZOrder between E_BehindCurves and D_BehindAxis and restores visibility afterwards. The control also has to join that drawing when any curve is Closed, not only when a label is placed. The StepType.Closed doc comment should say the pane draws it closed.

A test should draw a region and sample the image. A pixel inside the shape, near the closing edge, should carry the green fill. A pixel below the shape should stay white, which shows the fill isn't dropped to the axis.